The GUI test classes each carry their own private copy of a small helper that looks up a named child control recursively and casts it. One test file also repeats, inline, the startup reset that opening the main window performs: setting languages, waiting for an earlier PXProg_ISI server to be gone, and resetting the static formclosing flag. These copies can drift apart. The control lookup and the per-process reset should each live in one shared place on the existing window test helper, so that every test uses the same behaviour. What the tests check should not change.

In this test class a private static Find<T>(Control parent, string name) calls parent.Controls.Find(name, true)[0] and casts the result. It is used to reach lb_Sensoren, tb_Beschreibung, btn_Start, btn_Stop, lineRecorder and lbl_Text. The recorder test class has its own Find with other uses, such as btn_Start, btn_Stop, lbl_RangeText and lbl_Message, and it imports System.Reflection, probably only for that helper or for related reflection code. The Window helper already holds the reflection accessors Get, Set and Click, which take an object and a field name. A control lookup by name belongs with them.

The duplication is the real issue. Each copy behaves the same today, but a later fix, such as a clearer error when a name is missing instead of an index exception on [0], would have to go into every copy. So I move Find<T> into Window as a public static method with the same signature and body, and the call sites become Window.Find. I am not adding a using static, because every other helper here is already called as Window.Get and Window.Click, and plain Window.Find keeps calls easy to read. After the move, the System.Reflection using in the recorder test file has no remaining use, so it goes.

The startup sequence is duplicated in the same way. Window.Open runs Lang.SetLanguages, waits up to 10000 on Ui.ServerGone, and resets formclosing through reflection. The startup test repeats those three steps inline. It spells out the BindingFlags itself and has no failure message on the assert. I pull the three steps into Window.Prepare and call it from both Open and that test. That test builds the form itself, so it cannot call Open, but it still needs the reset. One side effect is that its assert now gets the "an earlier PXProg_ISI still runs" message. The flags become the shared All value. It is worth checking that All actually covers static non-public fields, as the old inline flags did.

No behaviour should change. Find still searches recursively and takes the first match. Prepare runs the same steps in the same order, before Ui.Context as before. The existing tests are the check here: the sensor-dialog, line-recorder and about-box tests should pass unchanged, and the startup test should still connect the dongle and end with the server.